The in-run props (magnet, shield, double coins) do not reliably work from the player's own stock. When a player taps one, the game is meant to check how many of that item they own, refuse if none are left, and otherwise start the effect and take exactly one away. Today the count that is checked and spent may not belong to the item the player actually holds. The wanted outcome is that each prop checks and spends its own inventory entry, the same one the shop grants and the count-change notifications report.

In PropManager, each of the three use paths works the same way once the free or already-active branch is skipped. It calls ItemManager.instance.GetItem with an ItemType member cast to int, reads _item.Count, and if the count is above zero (and the per-run limit allows it, or GameHelper.IsIptv is set) it starts the effect and calls AddItem with the same cast and -1. ItemManager is keyed by item id, and elsewhere those ids go by ItemID: the count-change event carries an ItemID, and the shield is looked up as ItemID.SHIELD. ItemType is probably a category enum whose numbers only match item ids by chance, if at all. So the check and the spend can land on the wrong entry, or on an entry nobody owns.

The fix is to address these items by their ItemID members in all six places: the lookup and the decrement for the magnet, the shield and double coins. I could renumber ItemType to match the ids, or write the raw numbers in, but either way two lists of the same ids would have to be kept in step. The check and the spend must use the same identifier. If they differ, one item is checked and another is charged. The limit logic, the IsIptv skip, the use counters and the calls to AchievementManager.useItem stay as they are. Other places that still cast ItemType to an item id probably have the same fault and need a look. I also need to confirm what GetItem returns for an unknown id, because the code reads _item.Count without a null check.

A test should set the shield count through its ItemID and use one shield. The count should fall by exactly one, and the count-change event should report that id. With a count of zero, the use should fail and no count should change.